The voyage-related pages are hard to read because several names mislead. The chosen date is held in one field with a misspelled name and in a second field with a vague "my" prefix, so it is not obvious that one is the display text and the other is the actual date. In the switch handler for trusted people, the selected item is called a parent even though it is a trusted person. The same problems appear in the sibling page too. I want clear, consistently cased names across both pages, with no change in what the app shows or sends.

Right now the constructor takes a date, stores it in myDate, runs it through ShortDateStringCreator and keeps the result in MyChoosenDate. That string goes into VoyagePageInfoLabel together with the receiver info text and note, and it also appears in the confirmation alert in CancelRequestTapped. myDate is read in both branches of CreateNewChangeRequest to build the Date of the CreateChangeRequestDTO, taking the day and adding the current hour and minute. In TrustedPersonSwitchToggled, the switch's BindingContext is cast to TrustedPersonDTO and stored in a local called SelectedParent. That local feeds both the authorization alert and the call to CreateNewChangeRequest with EChangeRequest.AddTrustedPerson.

Nothing here is broken at runtime. The trouble is that the names mislead. "Choosen" is misspelled. "My" tells the reader nothing. The two fields hold the same date in different forms, and their names hide that. SelectedParent suggests a parent record, but the value is a trusted person. In the same handler, the cast and the resource text make clear it is a trusted person, so the wrong name invites confusion when someone extends the parent logic.

I'll rename the pair to selectedDateText and selectedDate, so they read as the text and the value of one selection. I'll use lower camel case, matching other private fields in the file such as parentManagementBaseService. The local becomes selectedTrustedPerson. I considered fixing only the spelling, which would give something like a "ChosenDate" field. But that still leaves two unrelated-looking names for one concept. I also considered dropping the string field and formatting the date each time it is needed. That changes structure and not just naming, so I'll keep this a pure rename and leave the stored string alone.

The other page shares the same pattern. It also has a MyChoosenDate field and a SelectedParent local in its own TrustedPersonSwitchToggled. Both get the same new names, so the two pages stay parallel. While I'm there, I'll rename the myItem local in TrustedPeopleList_ItemSelected to listView, since it is the ListView sender and not an item. The ChoosenStudent property on that page carries the same misspelling. Because it is a property, it could be referenced from markup. That probably deserves its own rename once I've checked where it is used.

Both fields are private and the handler variable is local, so their reach should be limited to their own class. Even so, I need to search each page's XAML and any partial class for the old names before relying on that. The page sets BindingContext to itself, and a stray binding path or x:Name that matches an old name would only fail at runtime. The public isNightSwitchOpen field is not part of this work. The comment about firstClicks and isNotified also stays as it is.

No behavior should change, so any test should show that the outputs are identical. For a given date, the info label text should be the short date string followed by ReceiverPageInfoText and, on a new line, ReceiverNote. The cancel alert should still embed the same short date string. The DTO built in CreateNewChangeRequest should still carry the chosen day with the current hour and minute added, in both branches. A clean build of both pages confirms that no old identifier is left behind in the C# code, and a quick manual toggle of a trusted person switch should show the same name in the authorization prompt as before.